Whether a navigation appears as a workflow in the navigation bar currently depends only on its Style flag. A navigation whose steps never switch sheets can still show up as a useless workflow, and one with sheet-switching steps is hidden when the flag is off. Workflow display should follow whether the navigation actually has steps that switch sheets.

Right now `IsNaviFrame` simply returns `this.style`. The `Style` property's comment claims that true means "show as a workflow in the navigation bar" and false means "only reachable from actions". That ties workflow eligibility to a setting instead of to content. The workflow buttons open `item.Frame` through `ShowWindow`, so an item without a frame gives a button with nothing to open. I'll make `IsNaviFrame` loop over `this.items` and return true as soon as any item has a non-null `Frame`, otherwise false. That also covers an empty navigation.

I'll keep `Style` as a plain display-style setting and rewrite both doc comments so they no longer promise workflow behaviour. Callers of `IsNaviFrame` and any UI that edits `Style` still need a look, because they may rely on the old meaning. Tests should pin three cases: true when at least one item has a frame even with style false, false when no item has a frame even with style true, and false for no items.